The kill feed repeats the same fallback numbers and strings in many places: 120 and 1000 for the tier health thresholds, 999 for max distance, 2.2 s for the icon lifetime, 0.30 m for the icon gap, 0.12 m for the head offset, and the "head-world" / "lethal-position" anchor tags. Nothing ties these copies together, so a default changed in one place will drift from the others without anyone noticing. Each default should be defined once and shared, with no change in behaviour. Local names such as `block` and `v`, which hide what they hold, should be made readable in the same pass.

When a config entry is null, the damage and kill paths fall back to inline literals. `CounterTierBoundaries` passes 120f and 1000f to `KillPolicy.ResolveTierBoundaries`. The kill card and the preview card both pass 999 as the max distance. The icon lifetime falls back to 2.2f, the icon gap to 0.30f and the bar head offset to 0.12f. The kill-icon snapshot tags its anchor with the bare strings "head-world" and "lethal-position". The same numbers show up again in the icon HUD, the kill HUD, the icon policy and `KillPolicy` itself: `ResolveTierBoundaries` hard-codes 120f, and `ClassifyTier` and `FormatDistance` use 120f and 999f as parameter defaults. Some named defaults already exist, such as `KillPolicy.DefaultHeavyHealthThreshold` and `KillIconPolicy.DefaultGapMetres`. Because they are used in some places and not others, the duplication is easy to miss.

The anchor strings are the most fragile case. The icon HUD treats a blank source as "head-world" and logs the fallback once, whenever the source is anything other than "head-world". If the string passed here and the string compared there ever differ by one character, a head-anchored icon is reported as a fallback. I want a single constant on `KillIconPolicy` that the snapshot passes and the HUD compares against.

My plan is to put the shared numeric defaults for the minor threshold, max distance and icon size on one defaults holder. Icon-specific values stay on `KillIconPolicy`: lifetime, gap, anchor source names and the icon ceiling. Bar values stay on `BarPolicy`: the default head offset and its clamp bounds. That way each default lives next to the policy that clamps it.

I also noticed a trap in the opposite direction. `BadgeSize` multiplies by `KillIconPolicy.DefaultGapMetres` and `BadgeGap` multiplies by `KillIconPolicy.FadeInSeconds`, only because those constants happen to equal 0.3 and 0.1. These are pixel ratios, not a gap in metres or a fade time. Changing the gap or fade default would silently resize the badge, so those two should go back to plain literals.

While I'm in the damage scope, I'll rename `block` to `enemy` and `v` to `verdict`. Both are pure renames. The null checks on the enemy and the limb, and the order in which modifiers are applied, stay exactly as they are. In `ClassifyTier` the third parameter is documented as the Boss floor, so it should be named `bossThreshold` rather than `eliteThreshold`. Because it is a default parameter, I need to check whether any caller passes it by name. In the kill HUD, the row height loop takes the max of the same `CardHeight(iconSize, resolutionScale)` on every pass. For a nonzero count that is just that value, but with zero painted cards the loop leaves it at 0f, so I need to confirm a direct call is fine when `paintedCount` is zero.

The risk here is changing a value by accident, so the tests should pin the fallbacks. With the config unset, the tier boundaries should still resolve to 120 and 1000. `FormatDistance` should still fall back to 999 when the maximum is invalid. The icon lifetime should still default to 2.2 s, the gap to 0.30 m and the head offset to 0.12 m. A head-anchored icon must not trigger the fallback log, and a blank source must be treated as the head source. I should also check that the doc comment mentioning 120 and 1000 remains accurate.